Achievements are held in a plain list, so finding a particular achievement means scanning the whole collection every time. We want achievements to be keyed so any one of them can be reached directly. The achievements menu must keep building and refreshing its panels exactly as it does today.

The GUI walks achievementController.GetAchievements() in two places. One is the setup code, which creates an SGImage panel per achievement, named with GetName() and showing GetNormalIcon(). The other is loadAchievements, which finds each panel in achievementScroll by that name and updates it depending on IsUnlocked(). Both loops treat the return value as a sequence of Achievement. The controller is being changed to store achievements in a dictionary so that lookups by key are direct. That means GetAchievements() will return the dictionary itself, and enumerating it here would produce key/value pairs instead of Achievement objects.

I could have the controller keep returning a list-shaped view. But exposing the dictionary also lets other callers look up achievements by key, so here I iterate .Values. Values has no guaranteed order, which could shift where panels land in the scroll, so I still need to check how SGScroll orders its children. A test should confirm there is still one panel per achievement and that unlock state is reflected after loadAchievements.